The test suite has no check for joining a league and playing its first match end to end. A player who joins league 1 from the main menu should be charged its join cost and have the league selected. After the league's schedule has passed, the calendar should raise the match day. The bus screen and the to-match screen should follow, the to-match screen should name the right opponent, and the match should start with the user at home. Today a regression anywhere along that chain goes unnoticed. A single test should walk the whole path and pin each step.

The test class already drives the game through the GameRun harness. It can start a new game, close talks, run scripts, pick main-menu rows, press keys and read the form stack and the drawn texts. The existing tests in it cover match details such as goal counts per member. Nothing yet exercises the path from joining a league to kicking off its first match. That path crosses several screens: the league list (T34/T35), the join confirmation, the calendar tick on the main screen, T36 setting the opponent, the bus (T78), and the to-match screen (T79). A break anywhere in it would only show up in play.

I'll add a test in this class. First it unlocks league 1 by running script 19 with arguments 0 and 1. It checks that the join cost is positive and affordable, then walks the menu to T35 and confirms. After confirming it asserts that GetMatchInfoJoin is 0, selectLeagueId_ is 1, and save_.lngs[0] has dropped by exactly joinCost_. Then it checks that ints 1 to 3 are all zero. From there, a loop presses FIRE on any SubForm until a SoccerForm appears, with a bound of 1000 so a hang fails with the stack in the message. I'd rather not script the exact key sequence. T36 pops in its own Init, and the number of frames before the match day depends on schedule_, so recording each distinct stack and comparing the list afterwards pins the order without hard-coding timing.

The opponent follows the circle schedule: the user sits in slot 0 at home against the last slot of matchEnemy_. The loop therefore records whether T79, while on top, shows that team's name. This catches the case where the first league match's talk (SubForm 0 over T79) hides it. The expected stacks include that talk layer.

When the match starts, the test asserts the exact stack sequence and that ints 1 to 3 now read 0, 0, schedule_. It also asserts that the opponent was shown, that gm_.teamId_ is user 0 against that enemy, and that homeAway_ is 0.

One edge case is that the stack may hold steady across many frames, so I record only the changes. Another is the starting money: if a new game could ever afford less than the cost, the precondition assert fails loudly rather than quietly testing a refused join.